The generated hook class for JournalListOld in the On namespace does not compile. Its event accessors hand HookEndpointManager hook types, and the orig/hook delegate pairs they rely on are not declared anywhere in the class. The file also imports the Modding namespace, which it probably does not need. Sibling generated classes such as JournalList, JournalEntryStats and ShopMenuStock have the same gap. I want the JournalListOld hook file to build cleanly so modders can subscribe to its BuildItemList, Start, Get* and constructor hooks like any other game hook. The generated delegates should stay out of IntelliSense.

This file is a hook-generation wrapper inside namespace On for the game class JournalListOld. It pulls in System, reflection, UnityEngine, MonoMod.RuntimeDetour.HookGen and Modding. Earlier in the class there are probably event declarations whose add and remove accessors call HookEndpointManager.Add and Remove with a generic hook type and a looked-up method. The JournalEntryStats file shows this shape, for example HookEndpointManager.Add<hook_GetGrimm>(PublicMethod("GetGrimm"), value). Those generic arguments name hook_* types. At the tail of the class, after the pragma that disables warning 1591, nothing is declared. So every event that references hook_BuildItemList, hook_Start and the rest points at a type that does not exist, and the file cannot compile.

The fix is to declare, inside the class, one orig_X and one hook_X delegate for each method the events cover. These are BuildItemList, the constructor, GetDescConvo, GetFirstNewItem, GetItemCount, GetNameConvo, GetNotesConvo, GetPlayerDataBoolName, GetPlayerDataKillsName, GetPlayerDataNewDataName, GetSprite, GetWarriorGhost, GetYDistance and Start. Each orig delegate takes the JournalListOld instance as self, plus int num for the per-entry lookups. Each hook delegate takes the matching orig first, then the same parameters. This is the orig/hook convention HookGen consumers expect, so a subscriber can call orig(self, num) to run the original. I write every type reference fully qualified as global::JournalListOld, and the attribute as global::System.ComponentModel.EditorBrowsable(...Never). That way these declarations do not depend on which using directives the file keeps, and they cannot be shadowed by the On.JournalListOld class they live in.

I could instead rewrite the events to use a generic delegate, or write the accessors with plain Delegate parameters. That would break the typed-subscription pattern the other hook classes follow, and mods written against On.X.hook_Y would no longer match. Keeping per-method delegate types nested in the class keeps the public shape identical to the siblings. Marking them EditorBrowsable Never keeps the many orig_* types out of completion lists, as the other generated files do. Placing them under the existing pragma stops each one from raising a missing-XML-doc warning.

I also drop the using Modding directive. Nothing I add needs it, and the rest of this class probably does not either. It is likely either an unused import or a source of name clashes in the On namespace, so removing it should be harmless. I still need to confirm nothing else in the file resolves a type through it.

Edge cases: the hook for the constructor is named ctor and takes only self. The per-index methods share the int num parameter name, which must match how subscribers will call orig. Every delegate here returns void. Several of these methods, such as GetItemCount, GetSprite and the name lookups, sound as if they return values. I need to check the return types against the real JournalListOld methods before relying on them. The same pattern has to be applied to JournalList, which also has GetGrimm, and to JournalEntryStats, whose methods take no num argument. It also goes to ShopMenuStock, which has its own list such as BuildFromMasterList and CanBuy(num), and to the other generated files with the same hole.

A test should at least compile the assembly. It should then subscribe a handler to one no-argument hook such as On.JournalListOld.Start and one indexed hook such as GetNameConvo, and check that add and remove go through HookEndpointManager without a type mismatch. It should also check that the orig passed to the handler accepts self and num.